The openCrate analytics event reports wrong loot counts. The common, rare and epic totals come from the card's own count, not from how many copies the crate actually gave. The event should report the real number of cards looted per rarity, and a test should confirm it.

In the DeltaDNA reporting code, each crate reward is counted by rarity, but the tally adds reward.Card.NumberOfCards. That is a property of the card, probably how many the player owns or some per-definition value, not the quantity granted by this crate. The right figure is reward.NumberOfCards on the CrateReward itself, so I'll switch all three rarity branches (Common, Rare, Epic) to use it. Fixing only Common would leave the other two fields just as wrong.

The existing crate test opens a SilverCrate and checks supplies, total cards, the CrateReveal UI, and that "DDNA event openCrate" appears in the log. I'll extend it to work out the expected common count from crates.CurrentReward. It sums reward.NumberOfCards for rewards whose Card is non-null and Common, skipping rewards with no card such as currency. Then it asserts the log contains "productID=SilverCrate commonLooted=" followed by that count and a space. The trailing space keeps a count of 1 from matching a logged 10. This needs the event's log line to contain that exact substring, which I still need to check.